The respawn counter in ZGameController can only be read through a property called RespawnTimes1. A private field holds the name RespawnTimes, so callers such as the report view read a property with a numbered suffix that suggests a duplicate or a mistake. The public accessor should be named RespawnTimes, and the backing field should follow the lower-camel naming that skillRespawnTimes already uses. This is a pure rename. It matters because the clearer name removes confusion, and how many respawns are counted and reported must not change.

Today ZGameController keeps a private int RespawnTimes and exposes it through a read-only getter named RespawnTimes1. The field is reset to 0 in the restart block, which happens to reset it twice, once next to saveScore and once after skillRespawnTimes = 1. The respawn-offer path calls DeployVideoAndGold(RespawnTimes) and then increments the field, so the first offer sees 0. The "1" suffix exists only because the natural name was taken by the field.

I'll rename the field to respawnTimes, matching skillRespawnTimes, and give the freed name RespawnTimes to the property. Inside the class, every use of the field must switch to respawnTimes: both resets, the DeployVideoAndGold argument and the increment. Otherwise those statements would now hit the getter-only property and fail to compile on assignment. Leaving the field name alone and renaming only the property isn't possible, because C# won't allow two members with the same name. The duplicate reset is harmless, so I'll keep it as is rather than mix in behaviour edits.

Outside this class, ReportViewModule.SwitchTips reads RespawnTimes1 and has to read RespawnTimes instead. Other callers of RespawnTimes1 probably exist elsewhere in the project, so I still need to search before building. A test or manual check should confirm that the first respawn offer still passes 0, that later offers pass 1, 2 and so on, that a restart resets the count to 0, and that the report view reads the same value as before.